In the computer player AI, the loops that choose the best target out of `otherUnitList` store each unit's score in a local called `ownRank`. These loops score other units (charge candidates and threatening enemies), not the AI's own side, so the name suggests the wrong thing and makes the selection logic harder to follow when tuning. The three loops should name that score so it plainly means the rank of the unit being looked at. This is a readability change only, and the AI's behaviour must stay exactly as it is.

Three foreach loops over `otherUnitList` in this AI class do the same thing. They compute a score per unit, one through `RankCharge` and two through `RankThreatening`, and keep the unit with the highest score in `highestRank` and `bestUnit`. The charge loop skips infantry that are fighting or assaulting, and it skips stationary units. The two threat loops only take a unit when `handledUnitTimer` has no entry for its id or the entry is at or below zero. In all three the per-unit score is called `ownRank`. Since the unit being scored comes from the other list, "own" reads as if it were our side's rank, and that is misleading next to the real own-side state.

I'm renaming the local to `unitRank` in all three loops. "Unit" matches the loop variable `baseUnit` and keeps it apart from `highestRank`. I'm not going to merge the three loops into one helper, even though they look alike. They differ in their skip conditions and timer checks, so pulling them together would be a real refactor and could change behaviour, which is more than this needs.

Every use of the variable has to change together. That means the declaration, the comparison against `highestRank`, and the assignment to `highestRank`, including the one inside the timer check in both threat loops. The local is scoped to each loop body, so nothing outside these methods refers to it. I'll check that no other `unitRank` is already declared in those scopes, because that would cause a compile clash. There is no behaviour to test. The point to confirm is that it still compiles and that the order of comparisons and assignments stays exactly the same.